The proxy classes in the BoldSystem namespace do not build against the value interfaces. The object-contents proxy offers no integer indexer for IBoldObjectContents. The attribute proxy overrides a BoxedContent property that its base member proxy does not declare. Callers that go through IBoldObjectContents or IBoldValue need these members to work.

The object-contents proxy already has get_ValueByIndex but does not implement the IBoldObjectContents indexer, so reading by index through the interface has nothing behind it. I will add the indexer as an explicit interface member that calls get_ValueByIndex. TBoldAttribute_Proxy overrides a BoxedContent property whose getter calls ProxedAttribute.GetBoxedContent and whose setter calls SetBoxedContent. The base, TBoldMember_Proxy, works with get_/set_ accessor pairs, as get_BoxedType and get_BoldPersistenceState show. So the base needs virtual get_BoxedContent and set_BoxedContent, with empty defaults, plus an explicit IBoldValue.BoxedContent that routes to them. The attribute proxy then overrides the two methods and keeps the same delegation.

I follow the existing accessor-pair style instead of making the base declare a virtual property. That keeps IBoldValue's BoxedType and BoldPersistenceState in the same explicit form. The BoldPMappersDefault using looks unused here, so I will drop it. A test should read and write BoxedContent through IBoldValue on an attribute proxy and check that it reaches the attribute. It should also check that a non-attribute member proxy returns null. Indexing through IBoldObjectContents should give the same value as get_ValueByIndex.